The severity names in AsupParsingMessage.WarningLevel don't match how the wrangler uses them. A parser crash is logged at a level named for something else, and a refusal at another ill-fitting one. We want level names that say what happened (a crash, a refusal, plain info), so that the message list colours and reads sensibly.

Right now the message grid's cell-formatting handler colours by level. Severe gets Color.Red and Critical gets Color.OrangeRed. Its comment says Critical and Error share orange-red, and any level not listed keeps the default colour. Meanwhile the parse form logs parser crashes, meaning the message and the stack trace, at Critical. It logs refusals at Major, and info lines at Informational in one place and Information in two others. So crashes show orange-red instead of red. The level names are inconsistent and say nothing about the event. The enum is being renamed to Crash, Refusal and Info.

In the colour switch I'll map Crash to red and Refusal to orange-red, and update the comment to say Refusal and Error share orange-red. I'm keeping the switch rather than moving colours into the enum, because the colouring belongs to the UI. The other callers in the parse form switch to the new names. Other users of the old names elsewhere probably need the same pass, or the build breaks. A test should check that a Crash row renders red, Refusal and Error render orange-red, and unlisted levels like Info keep the default.